Printing PDFs by catalog puts files in the wrong group when one catalog name is contained in a longer one, such as "小型企業授信明細" and a longer name built on it. Whichever name comes first in the catalog list claims files that belong to the longer name, so prints end up mislabeled or misgrouped. Each file should be listed under the most specific catalog name that its path contains, whatever order the list is in.

Today the catalog list is filled in a fixed order, and a comment warns that order matters. In the multi-file path, each catalog name gets every file whose path contains it. In the single-file path, `ListCatalog.First` takes the first name contained in the path. So a short name listed before a longer name that contains it wins that longer name's files. Relying on list order is fragile: anyone who adds or reorders catalogs can silently break grouping. Reordering the list, longest first, would only push the fragility elsewhere. It also would not fix the multi-file loop, because that loop filters per catalog and could still list one file under both the short and the long name.

Instead I exclude a file from catalog d whenever some other catalog c is longer than d, contains d, and also appears in the path. I do this in both the single-file lookup and the multi-file `Where`, and I rewrite the comment to describe the longest-match rule. The match is still against the full path, so a folder name containing a longer catalog name will redirect files; that is unchanged. A test should pin down three cases: a file whose path contains both a short and an enclosing long name goes only to the long name, a file with only the short name stays with it, and the result does not depend on list order.